Skewed joints in the NAJointDesign clip/plate design come out wrong. The horizontal back mark on the main beam uses the left angle rather than the joint's actual skew angle, so the web-thickness and clearance allowances are stretched by the wrong amount. Cope depth setting 3 changes the cope length instead of the depth. The secondary-side bolt check places the bolts at the plain cut-back distance instead of the distance measured along the skew. These should all follow the real skew geometry so that layouts and capacity checks for skewed connections are correct.

`getAngles` already returns a value as well as its two out parameters; I take that value to be the joint's skew angle. Everywhere in this file that turns a perpendicular distance into one measured along the skew divides by the sine of an angle. In `getBoltPatternOnMainBeam` and in the routine that reads "MainHorizBackMark", that angle is `dfAngleLeft`/`dAngleLeft`, and the return value is thrown away. The left angle is probably measured from one side only. It can differ from the true skew, for example when the secondary comes in from the other side. So the back-mark reduction for the secondary web thickness and for `dfMainSlotBackMark` comes out wrong on those joints. The fix is to capture the return value and divide by its sine in all three places. I'm not introducing a different formula, because the existing comments describe the intended math correctly. For example, a web of 10 at 90 degrees gives (100 − 10) × 0.5 = 45, and a clearance of 5 at 30 degrees removes 10. Only the angle fed in is wrong.

For square joints nothing changes: the sine is 1 whichever angle is used. That keeps the common case stable. The edge case is an angle near 0 or π, where the sine goes to zero and the division blows up. That risk already exists with the left angle. I'm leaving it alone here, but it is worth a later look at what range `getAngles` can actually return.

The cope block is a plain typo-style bug. Settings 0 and 1 adjust `m_dfTopCopeDepth` and `m_dfBottomCopeDepth`, but case 3 assigns `m_dfTopCopeLength` and `m_dfBottomCopeLength`. The setting is documented as depth control, so case 3 should set the depth to the secondary flange thickness plus root radius. Unlike cases 0 and 1, this is an assignment, not an increment. I'll also fix the comment, which currently says the length is replaced. The length is then left to whatever computed it before.

In the bolt check routine, both branches that handle bolts on the secondary set `BoltHorizontalLeftOffset[1]` to `-m_dfCutBack`. On a skew, the cut back measured along the secondary is longer by 1/sin of the angle. The offset should therefore be −cutback/sin(angle), using the same `getAngles` return value. That probably matches how the secondary-side check elsewhere treats it, and I'll confirm against `checkBoltsOnSec` before relying on the comment I add. I need local `dAngleLeft`/`dAngleRight` variables declared alongside `dfAngle` to satisfy the out parameters. Calling `getAngles` inline in both branches is slightly redundant. Still, it keeps the two branches parallel, and the call only reads joint geometry.

I'm not restructuring the odd outer condition around the cope settings, `bMainBeamIsRotated == true` followed by a redundant inner test. Changing that would alter behaviour for rotation combinations that this task doesn't cover.

Tests should pin down several cases. The first is a 90-degree joint, where back marks, cope values and the bolt offset all stay identical to today. Next is a skewed joint where the left angle differs from the returned skew angle. There, the main back mark should use the skew: a mark of 100 with a 10 web at 30 degrees gives 40. Cope setting 3 should give a top and bottom depth equal to flange plus root radius, with the cope length untouched. Finally, a cut back of 10 at 30 degrees should put the secondary bolt check's left offset at −20, in both branches.